The lesson list in the level screen shows the wrong lessons. It follows the chosen level instead of the chosen course, so picking a course can list another course's letters. Book 5 also gets an extra button for entry 0, which no other book shows. Each course should list its own lessons, starting from entry 1 like the rest.

Right now, once chosenLevel is non-zero, the switch that builds the lesson buttons runs on chosenLevel, not chosenCourse. So level 3 always lists lettersInCourse3, whatever course is set. The arrays are clearly per course, so the switch should use chosenCourse. I'll keep the chosenLevel != 0 guard around it as it is. Case 5 is also off. Its loop starts at i = 0, so entry 0 gets a button and fills _lessonsOpened[0]. The other cases skip entry 0; their logged count is one more than the buttons made. I'll start case 5 at 1 as well.

After that, slot 0 of _lessonsOpened never holds a button, so the DeleteOpenLessons comment about case 5 no longer holds. I'll change the comment only and leave the method alone. A test should set a course and a different level and check that the buttons are named after that course's letters. It should also check that course 5 makes one fewer button than lettersInCourse5.Length, with no button for entry 0.